Two RFI flows on a project go wrong, and the tests do not catch either. First, the project may have no default days-to-respond and set one priority's days to zero. Starting a new RFI and backing out of it should then work with no unhandled error on the main thread. Second, without auto numbering, a user with only the minimal create role edits an RFI without seeing its number field. Saving that RFI should keep its existing number and subject. Both need tests that drive the real screens so the flows stay fixed.

These tests drive the app through the phone harness inside `Run(phone => ...)`, with commands like "tap CustomNavBar_RightButton" and "back", and check `phone.Show().Page`. Nothing yet changes project 101's RFI settings or its authorization bits for a single test. So the demo data only covers the default setup: a default days-to-respond value and auto numbering on. The two broken cases are the ones where a value is missing (a null default with a zero-day medium priority) or a field is hidden (the number, when numbering is manual and the role is the minimal create one).

The cause of the first case probably lies in how the create page works out a due date. It likely treats zero or null as something it cannot handle, and the error is raised on the main thread, not as a page failure. That is why the test has to swap `HostPlatform.MainThread.Unhandled` for a collector, restore it in a finally, and assert the list is empty. Checking only that the `CreateEdit` page appears, and that "back" lands on `RfiLog`, would miss an error that never stops navigation. In the second case, a hidden number field probably binds an empty value back onto the RFI when it is saved. The exact path still needs a look.

The repositories are async, and the harness is synchronous. I will wrap reads and writes in a small helper that runs them through `Task.Run` and blocks, so no captured context deadlocks. A helper will run a block with project 101's `RfiProjectSettings` changed and restore them afterwards. It reads the settings twice so the saved copy is a separate object that the change cannot mutate. The restore sits in a finally, so a failed assertion does not leak settings into later tests. Resetting the whole demo database per test would also isolate the tests, but it is much heavier than putting back one row.

For the numbering test, I flip index 14 of `ActionAuthorizationBitString` to "1". That index is the minimal create role. I also clear `AutoNumberingType`, then open RFI "002", go into edit, and save. Afterwards I read it back by `ClientId` and assert the subject is still "Stair 2 handrail height" and the number is still "002". The finally restores the original bit string and upserts the original RFI, because the save may have changed it even when the test passes.

Edge cases to keep in mind: the authorization string is comma-separated, so I split and rejoin it rather than editing characters by position. The RFI must be read before any edits, so restoring it is exact. The settings change and the authorization change are nested, so each is undone even if the other's cleanup throws. Any fix in the create page or the save path goes in the RFI code; these tests pin its behaviour.